When an AI channel alarm is configured over Modbus TCP, the module gets four writes: alarm enable, alarm mode, limit value, and linked output channel. The result reported today reflects only the last write. If an earlier write is refused and the later ones succeed, the setting still looks successful. The call should report failure whenever any of the four writes fails.

In the ModbusTCP branch, each step assigns `returnCode` on its own: enable, mode, low/high limit, then alarm DO channel. The final `returnCode` therefore comes only from the output channel step. A comment states this outright and says that step alone decides the return value. So a refused mode write, or a refused limit write, disappears as long as the DO channel write succeeds. The sibling implementations of this setting in other files follow the same pattern and need the same fix.

I prefer not to return early on the first failure. That would skip the remaining writes and change what the module ends up with. Instead I keep all four writes running and record the first non-zero `returnCode` in a local `firstErr`. It is captured after each of the first three steps. After the last step, if `firstErr` is non-zero, it replaces `returnCode`. If every step returns zero, `returnCode` stays zero. The outdated comment about overwriting goes away. A test should cover a module that refuses the alarm-mode write while the later writes succeed, and check that the call returns non-zero.